Several UI test classes each carry their own private copy of the same two helpers. One sends a shortcut to a window's key processing through reflection. The other waits for the Form_询问框 question dialog to appear and then answers it. The copies have already drifted: one key helper returns the result and another discards it, and the windows tests have an answer-OK-only variant. Keeping them in step by hand invites further divergence. The tests should share one definition of "press a shortcut" and "answer the next question", so that every test simulates user input the same way.

Today this test class defines a private Key that calls Form.ProcessCmdKey via reflection with an empty Message and returns the bool result. It also defines a private Answer that starts a 100 ms WinForms Timer. On each tick the timer checks whether 游隼浏览器.My.MyProject.Forms.Form_询问框 is visible, and once it is, stops and hands the dialog to a callback. A sibling test class has its own void Key doing the same reflection. The windows tests have AnswerOk, which is the same timer loop hardwired to set DialogResult.OK. Four near-identical bodies exist only because nothing shared offered them.

The test helper class already hosts PumpUntil, Close, focus waiting and StartMain, so the obvious home is there. I'll add a public static Key and Answer to it. Key keeps the bool return, since that is the more general of the two existing signatures and callers that don't care can ignore it. Answer keeps the callback form rather than AnswerOk. The exit test here needs more than OK: it reads q.content and then presses Escape on the dialog. The OK case is easy to express as a one-line lambda setting DialogResult. A separate OK-only helper would bring the duplication back. In the helper file I'll spell out System.Reflection.BindingFlags and System.Windows.Forms.Timer in full. That avoids relying on that file's using directives and avoids any ambiguity with other Timer types.

Then every caller moves over. In this file the F11/Escape fullscreen test, the Ctrl+W and Alt+T tab test, and the exit-confirmation test switch to Ui.Key and Ui.Answer, and the private helpers and the Url helper's neighbours go. The Private constant stays because the exit test still uses it to invoke OnMouseClick. In the other test class the Ctrl+Add zoom and Ctrl+F search calls switch over and its local Key is deleted. In the windows tests all three AnswerOk calls become Ui.Answer with an OK lambda. I should check afterwards whether any now-unused using directives remain in those files. That is cosmetic, though.

Behaviourally nothing should change. The timer interval, the visibility check, stopping before invoking the callback, and the reflection target all stay identical. One subtlety carries over unchanged: Answer must be armed before the action that shows the modal dialog. The dialog blocks, and only the message loop it runs lets the timer tick. Callers already order it that way. Nesting Ui.Key inside an Answer callback, as the Escape case does, also works as before, because the dialog is a Form.

No new test is needed. The existing tests exercise both helpers on every path: shortcut handling in the main window and the fullscreen form, Escape and OK on the question dialog, and the download and history "clear" confirmations. They passing unchanged is the check that the consolidation preserved behaviour. In particular, the exit test still asserts the exact question text and that the form stays visible and enabled after Escape.